The shared base behind the per-type chart group settings (Bar, Bubble, Circular, Gantt, HiLoData, Histogram, Pie) does nothing useful. Every member throws NotImplementedException, so the group can't be attached or read, the settings can't be copied to another group, and setting any value fails instead of being stored. I want these settings to hold values and keep numeric ones within their allowed bounds. A real change should repaint the group's chart. Settings should also copy to another group and report when they are all at their defaults. Without this, none of the per-type chart options can be used or saved.

Today c1SpecialData is an empty shell. The constructor that takes a ChartGroup ignores its argument. _group and m_group are properties whose getters and setters throw. Clone, isChartType, IsDefault, NotifyChanges, SetIntProperty and SetDoubleProperty all throw too, and so do three methods named a, b and c that map a double to a double. Their purpose is unclear. Any derived settings class that reads its group or stores a clamped value therefore fails at once.

I'll make _group a plain internal field, null until the settings are attached, and have the group constructor store it. A separate m_group accessor for the same thing adds nothing, so I'll drop it along with a, b and c. Probably no derived class or ChartGroup code still calls them, but that needs a look before I remove them. isChartType becomes a virtual that returns false and IsDefault a virtual that returns true. Each subclass can then claim its own chart types and report its own non-default state, and the base stays neutral.

For Clone I'll use MemberwiseClone and then point the copy's _group at the target group. I prefer that to per-class copy code, because the settings are probably simple value fields. I still have to check the subclasses for reference-type fields, since those would end up shared between the original and the copy.

NotifyChanges has to do nothing when the settings aren't attached, meaning _group is null or the group has no _chart yet. Otherwise it releases the group's render object and refreshes the chart, so that layout and paint happen again. The two setters keep their existing signatures, including the int min on SetDoubleProperty. Each one raises the value to min, then lowers it to max, and returns whether the field actually changed. Because max is applied last, max wins if a caller ever passes min above max. The boolean result lets a subclass call NotifyChanges only on a real change, so writing the same value again doesn't repaint.

Tests should pin these down. A value below min is stored as min, and a value above max is stored as max. Writing the current value returns false and leaves the field alone. When min exceeds max, the field ends up at max. Clone gives an independent copy bound to the new group while the original keeps its group. NotifyChanges on unattached settings does not throw. The base reports IsDefault true and isChartType false for every Chart2DTypeEnum value.